Right-clicking the filter shape opens a popup offering SHARP, MEDIUM and SOFT. Choosing one only moves the button highlight. It changes nothing, and the per-channel filter waveform setting is never touched. The popup should instead let the user turn the filter waveform display on or off for that channel. The display should follow the choice right away, and it should also match the saved setting when channel parameters are loaded. At the moment the popup is misleading and the saved waveform setting has no visible effect.

There are two button sets in setup_filterDspPopup, DspWave and DspWaveNashi, one for each waveform state. Today they are labelled SHARP/MEDIUM/SOFT. The click handler captures an index `sel` and highlights the button whose index matches in both sets. It redraws them, closes both popups and beeps. chParam[ch].is_filter_waveon is never written, and nothing is pushed to the filter drawing. When parameters are loaded, is_filter_waveon is copied from p.IsFilterWaveOn, but the FilterArea_G4 display is never told about it.

The fix is to relabel the sets as "WAVE ON" / "WAVE OFF" in the button-image code and treat index 0 as ON. Each button's highlight is fixed when the popup is set up. In the first set (DspWave) the ON button is lit, and in the second (DspWaveNashi) the OFF button is lit, so each popup shows the state it represents. I could keep the old live re-highlighting, but a fixed highlight is simpler. Which popup opens already depends on the current state, so the lit button stays correct without redrawing on every click. On click I set chParam[ch].is_filter_waveon and ChWindow_G2_3[ch].ChOpeWindow_G1.FilterArea_G4.WaveOn to the chosen value, then close both popups as before.

The load path has to push p.IsFilterWaveOn to FilterArea_G4.WaveOn as well, or the display will drift from the stored flag after startup. The loop still iterates over sets[0].Length, which now has to be exactly 2. A test should check three things. Choosing ON or OFF updates both the parameter and the filter area. Loading a saved ON or OFF state shows the matching display. Choosing the state that is already active leaves everything unchanged.